When a process job is read back with `get` on a `PrilavelPrj`, `car_class_list` is filled with one entry per carrier, but `car_class_count` stays at zero. Any caller that sizes or loops by the count sees no carrier classes, even though the list holds them. This makes the round trip lopsided: a job stored with two carriers reads back as having none by count. The wanted outcome is that after `get`, `car_class_count` matches the carrier classes actually read, so code that relies on the count works. The round-trip test should check this.

In the readback path of the process-job wrapper, a loop runs over `ptr_list`. For each non-zero pointer it creates a `new Carrier()` in `car_class_list[i]` and marshals a `TCAR_INFO` from that pointer. There is already a comment about `add_carid` growing `carid_list` from `carid_count`, which is zero at that point. So the class keeps explicit counters beside its arrays and relies on them. `car_class_count` is never touched in this loop. The list gets filled, but the count still says nothing is there.

The fix I want is to increment `car_class_count` right where each `Carrier` is created, inside the non-zero pointer check. One option is to set the count once after the loop from the length of `ptr_list`. That would be wrong, because zero pointers are skipped and would still be counted. Counting at the point of creation keeps the count equal to the number of carriers actually built. It also matches how `carid_count` is grown by the carrier-id helper in the same loop.

There are two edge cases. First, if a zero pointer ever sits between valid ones, the count would be lower than the highest filled index. A caller indexing `0..count-1` would then hit the gap and miss the last entry. I expect the native side hands back a contiguous array, but that still needs a look. Second, the increment only works if `car_class_count` is zero when the loop starts. If `get` is called twice on the same object, or after carriers were added by hand, the count could grow past the list. I need to check whether the readback resets it before the loop, the way the comment suggests `carid_count` is reset.

The test should extend the existing round trip on PJ3. That job is stored with carriers CAR1 and CAR2, and the test already checks `carid_list`, the slot count of the first class, and individual `SlotId` values. I'll add an assertion that `back.car_class_count` is 2, placed before the per-class checks. That pins the count to the same data the list assertions check. Without the fix this fails with zero.

While I'm in the test file, I'll clean up two things that make it harder to read. The fixture fields `Eq` and `Host` hide their roles. Device 14 is set up with `PRJSPACE`, the PRJ and CJ definitions and sends requests. Device 15 registers the S16 priority messages, runs `start_poll(Received)` and answers. I'll rename them `Sender` and `Receiver` in `Start` and in `Dispose`, where only the receiver's polling is stopped.

The private `Attr(int)` helper only wraps `new PrilavelCjAttr(index)`, and the control-job test is its only user. I'll drop it and call the constructor directly, so each attribute shows its type. These renames and the inlining do not change behaviour: the same calls are made in the same order and asserted against the same return values. The count fix is the only functional change.